The test classes for the daily report, the reports and the database each set up their own things by hand. Each one creates its own temporary database file and points the connection string at it. Each one has its own copy of the helper that runs a SQL statement. The two report classes each carry the same timer, which closes modal message boxes and records their text. These copies have started to drift, for example in their file-name prefixes and in the name of the SQL helper. Writing the next test class means copying all of this again. I want each class to declare only its own seed data and assertions, with the setup and cleanup behaving the same way in every class.

Today DailyReportTests implements IDisposable itself. It builds a temp path with a "ds" prefix and a GUID and sets ConnectionString to that file. It keeps a private mMessages list and a WithEvents mTimer with a 50 ms interval. The tick handler walks Application.OpenForms, and for every modal form it records the joined control texts and closes the form. Dispose stops the timer, disposes every open form and deletes the file. A private Shared Exec asserts that ExecuteCommand succeeds. ReportTests has the same code with an "rp" prefix. DatabaseTests has a leaner version: no timer, no form cleanup, and a ParamArray helper called Seed instead of Exec.

The cause is plain duplication. There is no shared base, so every class owns its lifecycle. The tests depend on that lifecycle being right, because a missed message box blocks a test run and a leftover form leaks into the next test through Application.OpenForms. I'd rather fix those rules in one place.

I'll add a MustInherit TestDatabase that implements IDisposable. It sets ComFun.ModuleCommonFunction.ConnectionString to a fresh "PrepayCardTest" + GUID file in its constructor. It exposes protected DbFile and Messages, and an overridable Dispose that tears down the timer, the forms and the file. Exec becomes a ParamArray, so the single-statement calls in the report classes still compile and DatabaseTests can switch its multi-statement Seed calls to Exec unchanged. The message-box collector stays opt-in through a protected CollectMessageBoxes that starts the timer. DatabaseTests never shows UI and shouldn't have a timer running. The report classes call it at the end of their constructors, where they used to call mTimer.Start, so the capture begins after seeding and sign-in just as before. I considered starting the timer always in the base constructor. That would change DatabaseTests' behaviour for no gain, so I'm keeping it explicit.

Order matters in the constructors. VB runs the base constructor before the derived one, so the connection string is set before any derived Exec or SignIn runs. That matches the old order, where the connection string assignment came first. DatabaseTests gains form disposal in Dispose, which is harmless when it opens no forms. Its file prefix is already "PrepayCardTest", so that class keeps the same name. The report classes change only their temp-file prefix, which nothing asserts on. Messages is a ReadOnly field that is never reassigned, and the tests only use Assert.Empty and Assert.Single on it, so making it ReadOnly is fine.

Elsewhere, every mMessages reference in DailyReportTests and ReportTests becomes Messages, including the Open helper and ReportTests' Assert.Single for the refused period. DatabaseTests' Seed calls become Exec. Its own Procedure helper stays as it is, and so do Member, Sum and RowOf in the report classes. Those constructors still call SignIn and seed data as before. Other test classes, if there are any, probably deserve the same move, and I still need to check them.

There's nothing new to test directly. The existing facts are the check. The refused-period test still has to see exactly one message through the base timer. The clean-path tests still have to see none. Each test still has to get its own empty schema-backed file, which is deleted afterwards.